The module property handlers still build their hoist messages with the old source-address values (SourceAddress.Master, Operator, CloudDomainControl, LorvatixUI). The message library now organises these addresses under the third-generation hoist message set, with new names. Reading and writing system IDs, serials, versions and status must keep working after the switch. Each handler has to identify itself correctly as the sender.

In this handler, Read builds a GetParameterMessage to the module's destination. It asks for SystemIdParameterSet at SystemIdPositionInParameterSet. Write builds a SetSystemIdMessage carrying the property's SystemId. Both name SourceAddress.Master as the sender. The address definitions the handlers now need live alongside the third-generation hoist messages, and the master identity there is probably called Master_MS1. So the file needs Valtabex.Message.Hoist.ThirdGen imported, and both constructors should pass SourceAddress.Master_MS1. The message classes themselves stay as they are. The send calls keep their 600 and 5 arguments and their response types.

I could alias the old name to the new one. I'd rather update every caller, because other handlers map their senders differently. The version, status and serial handlers move to Master_MS1. The time, service-date and Wi-Fi handlers move to Service_PC. The reset handler's module list is also renamed to Leader/Follower Motorsafety names. I still need to check whether both namespaces define a SourceAddress and the reference becomes ambiguous. I also need to check that Master_MS1 has the same wire value the firmware expects. A test should confirm that the messages built in Read and Write carry Master_MS1 as their source. It should also confirm they still target module.GetDestination() with the same parameter-set and position values.